The mission definition calls the "which team opens the mission" query IsMissionWon. The name suggests a victory check, so turn-order code in the mission screen reads as if it depended on the outcome of the mission. The misleading names across the Mission class should be replaced with ones that say what each member controls. That way the turn indicator and team-slot logic can be read and maintained without guesswork.

In the mission screen, two places ask the mission about turn order. The turn indicator picks first_team as Blue when the query is true and Red otherwise. GetTeamSlot switches between two formulas for a team's zero-based own-turn index. Without the flag, Blue gets -1, 0, 0, 1 and Red gets 0, 0, 1, 1 for turns 0 to 3; with the flag, the pattern is swapped. Both call IsMissionWon, and so do the nearby comments, but what the value decides is which team opens the mission. The Mission class documents it as "Whether Blue opens the mission; tutorials start on the player's turn." I am renaming it BlueOpens so that callers and comments describe turn order rather than victory.

The rename is purely mechanical here. The truth table and the HidesEnemyTurns handling, where the arrow follows Blue regardless of the active team, stay as they are. I only update the identifier and the comment wording. Session's initial SetActiveTeam uses the same query and needs the same rename. So do the other misnamed Mission members: MaxUnits becomes VisionRange, FirstTeamFlag becomes HasBlueAirstrike, IsSkirmish becomes DisablesAbilities, and the Grid and GetBattleState aliases fold into GetMap. Every call site across the project still needs checking so that none are left behind. A test should confirm that behaviour is unchanged: GetTeamSlot returns the same indices for both teams over turns 0 to 3 with the flag on and off, and the indicator picks the same first team as before.